The first parameter of `WuShiItem.init` is called `beamEndPrefab`, but it receives the beam start prefab and is used to create `beamStart`. A comment exists only to explain the mismatch. The parameter name should say what it actually holds so readers aren't misled.

Right now `init` takes a parameter called `beamEndPrefab`, instantiates it at `ballPos.position`, and stores the result in `beamStart`. The only thing that keeps a reader from assuming this is the end-of-beam effect is a comment saying that the argument is WuShiGame's `beamStartPrefab`. The name is simply wrong. A comment that apologises for a name is a weaker fix than renaming it, so I'll call the parameter `beamStartPrefab` and delete the comment.

The call sites pass arguments by position, probably, so callers don't need to change. Still, I should check that nothing passes it with the named-argument syntax `beamEndPrefab:`. Behaviour stays the same: the instantiation, the 0.01 local scale and the line renderer setup are untouched. This is in the same spirit as the nearby cleanups of misleading locals such as `tarIndex` and `tarx`. A test only needs to confirm that `beamStart` is still created from the prefab passed first.